The design form for user reports has two problems. First, the saved grid layout and the saved window position go to the same per-user XML file. On close, the position overwrites the grid layout, so the user's column arrangement is never restored. Second, saving a newly designed report fails with an exception when the Report folder under the application directory is missing, as it is on a fresh install.

Both pieces of state should persist independently. Saving a report should work whether or not that folder already exists.

Right now the constructor builds SavedGridViewLayoutFileName and mListLayout from the same string: the layout path, "\\DesignPrintForBack_stiUserReportForm", the user id and ".xml". On close, gridControl1.MainView.SaveLayoutToXml writes to that path first. Then CreateToXML writes the location and size to the same path, so whatever CreateToXML writes is what remains. The restore action calls File.Delete on both names, which only ever removes one file. The grid layout never survives a close and reopen, which defeats the point of saving it.

I want two distinct files, and I'll rename the grid one rather than the position one. Changing mListLayout would orphan users' existing position files and might break the loading side, which I still need to check. Giving the grid layout a "_Grid" segment in its name means the existing file keeps being read as the position file, and no migration is needed. The delete and save code already handles two names, so only the constructor path and the comments need to change. I also need to check where the grid layout is loaded on open. It probably reads SavedGridViewLayoutFileName, so it follows the rename automatically, and it should tolerate the new file not existing yet on first run.

For the save path, the code writes a temporary .mrt under Application.StartupPath + "\\Report", reads it back with File.ReadAllBytes and deletes it. If that folder is absent, myReport.Save throws. Directory.CreateDirectory just before building tempFilePath fixes this. It does nothing when the folder already exists, so it costs nothing otherwise. I'm not trying to detect a missing folder and warn the user, because the folder is purely an implementation detail for getting bytes into the database.

Tests should check that the two file names differ for the same user id. They should also check that closing the form leaves both files present with their own content, and that restore removes both. For the report path, saving with the Report folder deleted should succeed and store non-empty bytes in StiReportFileStream.